The form keeps the Shell32 folder and item for the file being exported in two fields named ff and fi. The names say nothing about what they hold. Anyone reading the property-export switch or GetPropertyCollection has to trace back through the code to learn that one is a Shell32.Folder and the other is a Shell32.FolderItem. I'd like these fields renamed to something self-describing so the shell-property code reads clearly. Behaviour must stay exactly as it is: the same columns, the same values and the same CSV output.

Right now, each row of the export loop creates a Shell32.ShellClass. It then sets the field ff to the namespace of the file's directory, which it builds from SubItems[1] plus a backslash. It sets fi to ff.ParseName of the file name. After that, every property case from the title case through case "16" (種類) does the same steps. It sets FileItem to a Japanese column label and calls GetPropertyCollection. That method walks column indices from 0 up to, but not including, 500 using ff.GetDetailsOf(null, i) to find FileProperty. The case then reads ff.GetDetailsOf(fi, FileProperty) and appends the value to Output_Names.

The problem is readability, not correctness. Two-letter names are easy to misread in this code. They are shared state between the loop and GetPropertyCollection, and the comment above the assignment has to explain why they are fields at all. With names that say what they are, the dependency becomes obvious: GetPropertyCollection reads the folder, and the cases read the folder and the item together.

I'll rename them to ShellFolder and ShellItem. Those names match the Shell32 types and make the folder/item pairing clear. One alternative is to turn them into locals and pass the folder to GetPropertyCollection as a parameter. That would remove the hidden coupling, and the comment shows the field design is awkward. But it changes a method signature and how the lookup gets its data, and that is beyond a rename. For now I'll keep them as fields and rewrite the comment so it uses the new names and still warns that both must be set for the current file before any property case runs.

The declarations live in the designer-side partial next to FileItem and FileProperty, so they have to be renamed there in the same step. Otherwise the build breaks. Every use in this file must follow: the two assignments, the GetDetailsOf calls in each property case, and the header lookup inside GetPropertyCollection. There are no edge cases in behaviour. The types stay the same, the assignment order stays the same, and a null from ParseName would fail exactly as it does today. I should still search the whole project for any other references to ff or fi. Because the names are so short, the search needs to match whole words only.

No new test logic is needed. A useful check is to export a folder with the title, subject, author, category, attribute, comment and kind columns selected. Then compare the CSV byte for byte with an export made before the rename. That comparison pins down that FileProperty resolution and the values read are unchanged. A clean compile confirms no stale reference to the old names remains.